On a runtime without a running object table, such as Mono, attaching to a running Outlook, Excel or PowerPoint fails with a not-implemented error, so the mailing, refresh and export features cannot work there. We want them to find an already-running application the host program makes available. On Windows, behaviour should stay exactly as it is, including the existing "not running" messages.

Today this mailing class calls Marshal.GetActiveObject("Outlook.Application") directly and shows MsgMailOutlookNotRunning from a bare Catch when that throws. It releases oAddIn, oAddIns and oOL with Marshal.ReleaseComObject. On Mono, GetActiveObject raises NotImplementedException instead of a COMException. That would be swallowed here, but the AddinModule handler catches only COMException, so it would escape there. Rather than patch every call site, I am putting one GetActiveObject in VELBENO_COM. It falls back to AppDomain data keyed by the ProgId. If nothing is found there, it throws a COMException with MK_E_UNAVAILABLE, so existing catches behave as before.

The same swap has to reach the PPT, refresh-pane and AddinModule callers. The releases here move to VELBENO_COM.Release, which probably tolerates non-COM objects. That still needs a check, because ReleaseComObject throws on a plain managed object from the fallback. Tests should cover three cases: the normal Windows path still attaches; the fallback returns the registered object; and a missing entry surfaces as a COMException.